When a module is loaded, the engine starts its session, but it never opens the startup level named in that module's settings. Opening a project therefore leaves the editor with no level loaded, even when the mod says where to begin. The module should open at its configured startup level whenever one is set.

LoadModule currently unloads the previous level and records m_CurrentModule. It then raises the module-loaded and session-loaded notifications, and then ServerIdle. Nothing reads the mod's settings, so the StartupLevel recorded for the mod is ignored. The backend already has LoadCurrentModSettings and ActiveSettings. I plan to call LoadCurrentModSettings after the session notifications and, only when it reports success, call LoadLevel with ActiveSettings.StartupLevel. All of this happens before ServerIdle, so listeners see the level before the idle signal. Because the notifications fire first, the active mod should already be in place when the settings are read, though I should confirm that ordering in ModBackend. If there are no settings, the level stays unloaded, as it does today.

The settings path is built from GameDataPath, which can be null in a fresh process. I'll guard it with an empty string so the call doesn't throw. I also need to check how LoadLevel handles an empty StartupLevel. Tests should run two editor runs. A project whose settings name a level should reopen with that level loaded. An empty project should load without any level.